Two task-runner problems. A task that fails once keeps showing its error after the next successful run, because the old HasError/Message flags are never cleared. Also, a ONETIME custom task saved through the scheduler is never picked up as due, so it never runs and never ends up Finished. Both should behave as users expect: one good run clears the error, and a one-time task runs once right away and then finishes.

At present, funcSetAsRunningAsync writes running = 'X' to the database and also sets Running = "X" on each TaskAction object in memory. I suspect clsTaskRunner looks at the object's Running value to decide whether it is at the start of a run. That start-of-run step is where it writes Running and clears HasError/Message. Since clsTaskManager marks the tasks as running before it hands them off, the runner probably treats them as already started and skips that write, so a stale error survives a later good run. I still need to confirm this in clsTaskRunner. The least invasive fix is to have funcSetAsRunningAsync update only the database and leave the objects alone. The database flag still stops the same task from being picked up twice. I'll rewrite the summary so nobody puts the object assignment back.

The second problem is in funcInsertAsync. It fills in an empty TaskId and DtRecord but leaves NextRun empty. A custom task inserted with no NextRun is then probably never picked up by the due-task query. I'll default NextRun to now, in the same format as DtRecord, so a new task is due at once. A caller that sets NextRun explicitly keeps its value.

Tests should cover both cases. First, a task that fails, then runs through clsTaskManager.funcExecuteTaskListAsync and succeeds, must end Finished with HasError and Message empty. Second, a ONETIME task added via funcAddTaskCustomAsync must run exactly once through funcExecuteByServerAsync and end Finished.